After a flower is gifted, the flower view's bottom list still shows the old count of that flower in the bag. The count should drop as soon as the gift goes through, in green while some remain and in red at zero, so players see what they have left.

Today the flower tests check the gift round trip: the 52_3 request, the left/num and history labels, the 赠送成功 message and the drop view. Nothing checks the bottom strip's txt/left label, which is built from the FlowerView_700 word plus a coloured number. It is probably filled only when the view opens and never refreshed when the bag shrinks. The other changes that go with this one fix the same kind of stale count in the bag's 回春丹, the polish stone and the trump's free summons. So the right fix is to refresh the label from the bag whenever the gift is answered, not to subtract a number locally in the flower view.

The colour is the edge case. A positive count uses [03cc04] and zero uses [db0d0d]. The test should pin both: bottom/1 showing 4 in green after the ordinary gift, and bottom/2 showing 0 in red after the gift of the last one from the bag with words. That second test must also stay free of exceptions.